Several list controls in the quality module find a changed record in their binding source with a loop whose row variable is called "foo". The name says nothing about what it holds, which makes these handlers harder to read and review. Each variable should get a name that describes its content. Behaviour must stay exactly as it is.

In the nonconformity control, the handler walks bsNonconformities by index. It casts each row to IJobQualityProductionNonconformity and compares it with e.Nonconformity using Equals. A match is replaced in place so the row keeps its position, and a record with no match is appended. The row variable is named "foo", which hides that it is the candidate row being compared. I'll rename it to rowNonconformity, following the rowIndex counter it sits beside. I'll leave the as-cast, the null check and the Equals call alone, so matching and the found flag stay exactly as they are.

The same placeholder appears in the sibling controls (plan, account, feature, utensil, sampling, document, acceptance, solution, and both loops in the check control), so I'll rename each one after its entity for consistency. The utensil case compares rowUtensil.Source, and that stays. This is a pure rename, so no new test is needed. The existing replace-in-place and append behaviour only needs to keep passing.